When I cycle spectator targets in team games, the camera sometimes jumps to the wrong teammate. The index of the current player does not match the filtered teammate list. Also, if no player is being spectated yet, building the list throws a null reference instead of defaulting to the first entry.

While building tmp_TargetPlayers, the loop compares each element's spectatorAvatar with spectatedPlayer's to find the current position. In the team branch, only teammates are added, but currentPlayerIndex is set from playerIndexer. That counter probably advances for every entry in playerList, so whenever a non-teammate comes before the match, the index points past the correct entry or at another teammate. The right value is the position within the list just appended to, which is tmp_TargetPlayers.Count - 1 at the moment of the match. In the non-team branch every element is added, so playerIndexer probably lines up with the list index already, and I leave it alone.

Both comparisons dereference spectatedPlayer without checking it. When nothing is spectated yet, this throws a null reference. I'm adding a null check so the match is skipped and the index falls back to 0, as the existing comment describes. A test should use a mixed-team playerList with opponents placed before the spectated teammate and check that the index selects that teammate. A second test should check that a null spectatedPlayer gives index 0.